Some local variable names in the Jupiter King boss sequences do not describe what the variables hold, which makes the intro and transition code harder to follow. In the intro, the handle for the camera dezoom started inside the head loop is named as if it were an animation. In the transition, the value taken from SortingLayer.NameToID is named as if it were an order, though it is passed as the layer. The names should say what each value is. Behaviour must not change.

In the intro sequence, a WaitForRentetorCoroutine is declared before the head activation scope. Inside the scope it is assigned the coroutine started from Context.Dezoom, and it is awaited after the scope closes and the body returns to idle. Its current name, `anim`, suggests an animation. The head loop and the idle anim are nearby, so a reader could easily think this awaits one of them and not the camera dezoom. In the transition sequence, `layerOrder` holds the id from SortingLayer.NameToID and goes into SetLayerOrder as the layer argument, next to a separate sortingOrder. The name mixes the two parameters up, which the comment there already tries to clear up.

I am only renaming: `anim` becomes `dezoom`, and `layerOrder` becomes `layer`. I am not restructuring anything, such as moving the dezoom declaration into the scope. The handle has to outlive the `using` block so it can be awaited after the body goes back to idle. Keeping the declaration where it is keeps that ordering. The existing comments already explain it and still read correctly with the new names. Both variables are local, so nothing outside these methods refers to them. The companion attack code gets the same treatment. For example, the room kept in CrushPerform becomes `crushedRoom`, and the comment about the saved drop room is updated to match.

There is no edge case to handle. The null initialiser of the dezoom handle stays as it is. No test can tell a rename apart from the old code. At most, I should check that the intro still awaits the dezoom after the idle loop starts and that the sorting layer set in the transition is unchanged.